When a source file (a PST or an OLM) fails to load, the error handlers clear the references to the loaded store and to the OLM reader, but they leave the files open. The app keeps holding file handles it can no longer reach. The user may then be unable to move, delete or reopen the same file until the app exits. After a failed load, any open source should be properly closed before the error is logged and shown. Both load paths should behave the same way.

At present two catch blocks in MainFormCustom handle a source load failure with the same four steps. They set m_PS to null and m_OLM to null, write the message and stack trace to the log with WriteLog, and show the error in a TopMostMessageBox titled "OST to PST Pro". The second block first logs off m_NS if it exists. Setting the fields to null only drops the references. It does not close anything. Since m_PS and m_OLM can be disposed, whatever they have open probably stays open until finalization, and that would explain the locked files after a failed load.

I plan to move the four shared steps into one private helper and call it from both catch blocks. That fixes both paths together, and the two copies cannot drift apart again. The helper disposes m_PS and m_OLM, each only if it is not null, and then sets it to null. The null checks matter because a failure can happen before either object is created, or after only one of them exists. The m_NS.Logoff call stays in its own catch block ahead of the helper, because only that path uses m_NS. The log text and the message box stay exactly as they are.

One thing still needs a look. If Dispose itself throws on an object left half-built, the exception would escape the handler. I should check how these types behave in that case. A test should force a load failure and then confirm that the file can be opened or deleted again. It should also cover a failure before either object is assigned.